When someone answers several tickets at once and the mail server check fails partway through, the replies already sent to the earlier tickets go out to customers but are never stored. Those tickets show no trace of the answer, even though the customer received it. This leaves the ticket history wrong and invites a second, duplicate reply. The wanted behaviour: if a server check fails for a later ticket, the answers already sent are still saved to their tickets, and the operation still reports failure so the user knows not everything went out.

In RespondToTicketsAndSaveToDatabaseAsync, the loop over item.Tickets does two things per ticket before it sends. It pings the outbox's server through the input channel connection tester, and it runs a connection test. If either fails, the method returns false on the spot. The call to _ticketService.EditTickets comes only after the loop. So an early return skips saving entirely, while mails sent in earlier iterations are already out. The doc comment even admits this: replies sent to earlier tickets stay sent. That gap between what went out and what was stored is the bug.

The obvious fix is to save inside the loop, right after each send. But the existing design saves once after the loop, and the comment says an exception while sending leaves all tickets unsaved. I don't want to change that exception behaviour or call EditTickets once per ticket. A smaller change keeps the single save. I turn each of the two early returns into a break and record the failure in a local flag, allServerChecksPassed, which the method returns at the end instead of true. Breaking, not continuing, matches the old intent of stopping at the first failure. It also avoids sending to later tickets after a server has proved unreachable.

What actually gets saved depends on how the loop mutates the ticket aggregates. The ticket for which the check failed never reaches the send step, so it should get no new message. The earlier ones already carry theirs. I probably need to confirm that nothing before the server check adds a message to the current ticket's aggregate. Otherwise the failed ticket could be persisted with an unsent reply. The message publish also now runs on partial failure when raiseTicketsChangedMessage is true. That seems right, since tickets did change. The case with no outbox happens before the loop and keeps returning false without saving. I'll leave that alone and make the doc comment say so, alongside the new partial-save behaviour. The comment above EditTickets should say "after the loop" rather than "after every mail is sent", because that is no longer always true.

A subtle point is the first ticket failing its check. Then nothing was sent. EditTickets still runs over the ticket list, but without new messages it should write nothing meaningful. It's worth keeping in mind that an update call may still be issued.

For the test, I'll add a case to AnswerTests with two tickets, 7 and 8, and one outbox, plus a fake IInputChannelConnectionTester that succeeds only on its first call. Both tickets go through the same outbox, so the second ticket's ping fails. The test should assert three things. The method returns false. Exactly one mail with the unique token arrives at the test mail server. Exactly one insert into Ticketsystem.tNachricht happens, and it is for kTicket 7. Together these pin down both halves: the sent answer is stored, and the unsent ticket gets nothing.

The service constructor needs the connection tester injected, so the test passes its fake in the last position and nulls for the two arguments before it. I'll add using directives for the inbound communication namespaces to reach the interface and MailServerConnectionResult.